Some effects need a roll of twenty six-sided dice, but the die helpers have no such kind. Today the case falls through to the default answers, such as the "no dice" description. Twenty d6 should be a supported die kind, handled like 10d6 and 12d6, so that such effects roll and describe correctly.

The die helpers in this file switch on DieType to answer several questions about a die kind. These include how many dice it rolls (d6x12 gives 12, d4x20 gives 20), what the maximum total is (d6x12 gives 72), and how it reads as text ("12d6"). A d6x20 kind is being added to the enum, and the roller's d6 branch gets it as well. That branch takes its dice count from DieRollNumberOfDice, so every switch here has to recognize the new kind. Otherwise it drops to the default, which for the name is "no dice".

The d6 variants already follow a pattern, so I am slotting d6x20 in beside them rather than inventing new logic. In the two count switches it shares the return of 20 with d4x20. For the maximum, 20 times 6 gives 120, in a new case placed before the grouped d8x10/d4x20 cases. The name is "20d6". A test should check each helper for d6x20: a count of 20, a maximum of 120, the name "20d6", and rolls that stay between 20 and 120.